Any process that uses Factory keeps running after its main work ends unless Terminate is called, because the tick thread holds it open. Test runs hit this too. Adapter lookup and creation can also race when several threads register the same type, so a caller may end up with an adapter that is not the registered one.

CreateThreads starts the "Factory.Tick" thread with IsBackground false. That makes it a foreground thread, so the runtime waits for it until Terminate clears _tickThread and the loop exits. I am marking it as a background thread. Terminate still clears _tickThread to stop the loop, but forgetting to call it no longer blocks process exit. The comment needs to call it a background thread, the WormFixture summary needs to say "tick thread", and both stop describing it as foreground. The loop itself stays as it is.

GetRegisteredAdapter reads RegisteredTypeAdapters with no lock, while registration may be writing to it. I am wrapping the TryGetValue in lock (RegisteredAdapters). I think that is the object RegisterAdapter locks, but I need to confirm it. The creation method currently returns the adapter it just built. If another thread won the race and RegisterAdapter keeps the existing entry (which needs checking), the caller holds an adapter nobody else sees. I will return the registered instance instead. A test should create the same adapter type from several threads at once and assert they all get one identical instance.